Several of the player movement scripts write `cameraTransform.transform` and similar, reaching through a field that is already a Transform just to get its own transform again. That is redundant and confusing to read. The camera should be accessed directly, with identical behaviour.

In HeadBob, the bobbing branch and the reset branch both read and write `cameraTransform.transform.localPosition`. For a Transform, `.transform` returns the same Transform, so the extra hop does nothing except add noise and a small property call. It also hints that the field might be a GameObject or some other component, which misleads anyone reading the code. The same pattern shows up in Sliding and Crouch, on raycast origins and debug rays. Those are part of this cleanup too, so the whole feature reads consistently.

I'm only removing the redundant accessor. The sine-based Y offset, the per-state speed and amount selection, and the zero reset in the else branch all stay as they are. I'm not changing the field type or the inspector wiring. There's no behaviour to test beyond checking that the camera still bobs and resets to 0 on Y.